The cached-search helper inside the finder has two record-count fields and a constructor parameter whose names say "minimum". The code actually uses them as a ceiling: cached results are reused only when a search finds at most that many users. Anyone reading or tuning the cache is likely to get this backwards and set the value wrong. The names should say what the values really mean. Nearby code also has some small needless temporaries that make it noisier to read. Search results and cache behaviour must not change.

CachedSearch keeps m_minRecordsToUseCachedResults as the baseline and m_currentMinRecordsToUseCachedResults as the working value. The constructor sets both from its argument and sets m_TOP to that value plus one. The method that picks m_TOP from the topBySearchLen table by search length sets both fields to m_TOP - 1. The cache decision only proceeds when foundNumOfUsers > 0 and foundNumOfUsers <= m_currentMinRecordsToUseCachedResults. On the first uncached search, the current value is narrowed to foundNumOfUsers. The reset routine turns the cache off, sets m_searchStrIdx to -1 and restores the current value from the baseline. Every use is an upper bound, and the baseline sits just under the TOP limit. So "min" is simply the wrong word: the values are the largest result count for which the cache still applies.

I'll rename the pair to m_maxRecordsToUseCachedResults and m_currentMaxRecordsToUseCachedResults, and the constructor parameter to maxRecordsToUseCachedResults. I'm not going to rework the logic or change the default of 1000000. A rename with identical values and comparisons keeps the risk near zero. The fields are private, so the only outside effect is the parameter name. Callers that pass the argument by position are unaffected. I still need to search the project for any caller that names the argument, because that caller would break. I'll also check that no reflection or serialization depends on the old field names, though that seems unlikely for private fields of a nested helper.

While I'm in this file, SplitCriteria builds a one-element separator array in a local before calling Split. I'll inline it. It still trims the input, splits on a single space and drops empty entries, so the resulting words are the same. The companion changes in other files are the same kind of cleanup: inlining the database file name and table name, and giving the LIKE prefix and suffix parameters clearer names. None of them should change behaviour.

Tests should pin down that the cache rule is unchanged. A count of zero never activates the cache. A count equal to the current maximum does activate it, and one above it does not. After the first uncached search, the maximum shrinks to the number of users found, and a reset puts it back to the baseline. The TOP value chosen for each search length should still leave the maximum one below it. For SplitCriteria, leading, trailing and repeated spaces should still produce only non-empty words.